The laser damage upgrade in the upgrade menu can still be bought after the pip row already shows all five pips lit. The extra purchase takes 20 minerals and lowers damage further, yet the display gives no sign of it. Purchases should stop once the upgrade is full at -35.

The button handler allows a purchase whenever minerals are at least 20 and damage is -35 or higher. Each purchase takes 20 minerals, lowers the menu's damage by 5 and calls laserChange so the Laser component follows. Because the bound is inclusive, a player sitting at -35, where the pip row is already full, can buy once more. That drops damage to -40 and costs minerals, and the display has nothing to show for it. The fix is to make the bound strict (damage > -35). That way -35 is reachable but is also the last step, matching the fifth pip. I'm keeping the mineral check and the order of the deduction and the laserChange call as they are.

The test should start from -15 with plenty of minerals and click the button five times. Damage should end at exactly -35. Minerals should show only four deductions, so the fifth click must leave them untouched.